In quick mode, seats 1 and 3 start moving from the wrong place on the board. Their quick path begins at the other seat's corner, while their regular path and start offset use their own. Quick-mode paths should begin where each seat's regular path and start offset do.

Today GetWayPointForQuickMode uses boardColorIndex exactly as it is passed in. It computes startPosIndex as 13 * boardColorIndex and walks every main point from there. GetWayPoint, by the quick-mode method's comment, swaps indices 1 and 3 before computing its start. Because of that, for seats 1 and 3 the two paths disagree, and the quick path begins 26 cells away from where the seat's regular route and start offset expect. Seats 0 and 2 are unaffected because the swap leaves them alone.

The simplest fix is to apply the same 1↔3 swap at the top of the quick-mode method and leave the rest of the loop as is. It still covers all main points, has no home lane, and sets no colorindex or splash_dot. I'll update the comment that currently calls the difference intentional. A test should check that for each of the four seats, the first quick-mode waypoint matches the first main-track waypoint of the regular path.